The cursor options that mean "work on the selected features only" go by several names: UpdateSelection, SelectionOnly, UseFilter, UseSelection, and others. It is unclear whether they behave the same. The simplify tool should use the one agreed name, so its selection-only mode plainly matches the rest of the project.

When applyOnSelectionOnly is set, the simplify tool opens an update cursor on the feature layer with a null filter and CursorOptions.UpdateSelection. Otherwise it opens one on featureLayer.FeatureClass. Elsewhere the same intent is spelled SelectionOnly, UseFilter, UseSelection or NativeCursor, and CursorOptions.Selected is already used for it. The project is moving every selection-only call to Selected, so the older names probably go away from CursorOptions. That means this call site has to change too, or it will not build.

I am switching only the option name. The feature-class branch stays as it is, and so does the call to SimplifyFeatures. I still need to check that Selected behaves the same way for update cursors as UpdateSelection did. In particular, an empty selection must give no features, not the whole class. A test should pin down that with applyOnSelectionOnly set, only the selected polygons or polylines get simplified, and that without it, every feature is simplified.